The loaded-jump page model of the MAT reports no longer builds against the current data layer. It still filters jumps by an execution-type enum that is no longer in use. It reads a height property that MldAction does not offer under that name. It also uses a body-weight load level, a comparison tolerance and array column positions that nothing defines for it. The page should again compile and keep behaving as described in its comments. It should average valid Elasto and Stato jumps per load level and fill target values from the matching target rows, using MldAction's own names.

Today the Elasto and Stato filters, IsElasto0 through IsStato100, compare x.Ausfuehrung with JumpAusfuehrung.Elasto or JumpAusfuehrung.Stato. That type probably comes in through the ObraNex.Model using. The project has moved to MldAction.ExecutionTypeEnum, with lower-case members such as elasto and stato; the view models already set Ausfuehrung through that enum. The filters also use LastEigenkoerpergewicht and FloatCompareTolerance, which the doc comments mention but which this class has to define itself. The target-value lookups for both series pick a row by LastinProzent and by x.Hoehe being near 0. MldAction's member for that check is smax, so Hoehe does not resolve.

The fix that fits the code is to follow MldAction. I compare Ausfuehrung with MldAction.ExecutionTypeEnum.elasto and .stato, switch the target-row check to smax, and drop the using that now only pulls in the old enum. I could bring back a local JumpAusfuehrung alias or wrapper enum. But then there would be two names for one thing, and the view models already use the MldAction enum directly. Whether smax means exactly what the lookups want still needs a look in MldAction. The selection of a row with that value near zero should stay otherwise unchanged.

For the missing names I add private constants on the partial class. LastEigenkoerpergewicht is 0, the load in percent of body weight for jumps without extra load. FloatCompareTolerance is 0.1, the same width the lookups already write out as a literal. I add a small nested DataReportColumnData holding ArrayData positions: Hoehe at 2 and ExzentrischAbsenkgeschwindigkeit at 7. Other parts of this partial class probably index ArrayData through these names; I need to check that every use resolves and that the positions fit what MldAction stores there. I leave the literal 0 and 0.1 in the target lookups alone. The comment there says outright that the 0 % row is found by the literal 0, and with the constant at 0 the result is the same.

Edge cases keep their current meaning. A jump only counts if Gueltig is true, its execution matches and its LastinProzent is strictly within 0.1 of the level. A jump between two levels belongs to none of them, and a level whose jumps are all invalid shows only placeholders. In the target lookups, a null zielwert test, a missing row or a value of 0.001 or below makes the lifted comparison false, so the placeholder stays. ArrayData[spalte1Parameter] is still indexed without a bounds check, which I do not touch here.

Beyond this class, the enum renames reach several view models. They have to assign elasto, stato, einbeinLinks, einbeinRechts and reaktiv instead of the old member names. Any other place that still imports ObraNex.Model for the old enum needs the same treatment. I should search the solution for JumpAusfuehrung and for Hoehe read directly off MldAction.

A test should build an action list with valid and invalid jumps. It should mix elasto and stato at 0, 20 and 100 % plus one at 50 %, and check that each IsElasto or IsStato predicate picks exactly the expected valid jumps of its own execution. One more case should hold a target test whose 40 % row has smax near 0 and a value above 0.001, and whose 60 % row has a value of 0.001. The 40 % target string should be filled and the 60 % one should keep its placeholder, for both Elasto and Stato.